The technician connection log members on RemoteForm have vague names such as `entries`, `loadedEntries`, `protocolLock` and `targetTechnician…`. These read as if they could mean anything. Rename them so that each name says it belongs to the technician connection log or the connected technician. Behaviour must stay the same.

RemoteForm is a partial class. It keeps the connection log in `loadedEntries`, which is filled lazily through the `entries` property by calling ReadTechnicianConnectionLog on first use, and it guards log access with `protocolLock`. Next to these are the technician properties named `target…`. In a form that spans several partial files, a bare `entries` name is easy to mix up with other lists. "target" also misdescribes the technician who is actually connected. I'm renaming to `technicianConnectionEntries`, `loadedTechnicianConnectionEntries`, `technicianConnectionLogLock` and `connectedTechnicianId`, `connectedTechnicianName` and `connectedTechnicianCompanyName`. I'm leaving the lazy-load property, its comment and the lock semantics untouched.

Since the members are shared across partial files, every use has to move together, or the build breaks. That includes this file's grid filter loop, which walks `entries` from the newest entry down to index 0. There may be other files using the old technician property names, and they still need a look. The compiler is the real test here. Beyond that, I'd check that the grid still lists entries newest first with the wildcard filter, and that the log is still read only on first access.